The circle decoration only builds into the Silverlight map library. The WPF map library should offer the same circle decoration, drawn the same way, from the same source file, without keeping a second copy. Today the file sits in the Silverlight namespace and is written against older presenter calls, label fields and alignment values that the WPF build does not provide, so it cannot go into that build. A WPF user should be able to place a circle with a radius in pixels and a centred label just below it.

Right now the circle decoration lives in IxvoTran.Mapping.Silverlight. It turns its pixel Radius into world units with presenter.LengthToWorld and uses that for both RadiusX and RadiusY of an EllipseGeometry. It places its label by converting the centre with WorldToDevice, moving it down by Radius + 3 pixels, and converting back with DeviceToWorld. It aligns text with TextAlignment.Center and TextAlignment.Upper, and it reads Label, FontName and FontSize as separate members. The WPF LayerPresenter names these conversions ToWorldDistance, ToViewPoint and ToMapPoint. The label there is an object with Text, FontName and FontSize. The vertical alignment value for "top edge at the point" is Near.

I will follow the sibling files and make the namespace depend on the SILVERLIGHT symbol, then switch the calls to the WPF presenter's names. A separate WPF copy of the class would drift, and a shim that keeps the old names on the presenter only keeps two vocabularies alive. I still need to check that the Silverlight build's presenter, label and alignment types offer the same names, or that build breaks.

The radius depends on which way ToWorldDistance converts. Pixels have to be multiplied by the pixel size, not divided, so I need to confirm the WPF presenter does that. Otherwise every circle comes out at the wrong size. A test should pin this down: a circle with radius 10 should get a world radius of 10 times the pixel size. Its label should be horizontally centred on the circle, with its top edge 13 device pixels below the centre.